In the hub firmware window, the Export and Send feedback buttons run the wrong actions. Export should start the diagnostics export, and the feedback button should open help instead of quietly building a feedback report. The buttons need to do what users expect from them.

Right now the connection code binds ExportButton (case 6) to OnExport and SendFeedbackButton (case 27) to OnSendFeedback. OnSendFeedback calls CreateFeedbackReportAsync with empty strings, copies a package path to the clipboard, and shows it in a dialog. That is not help, and the user never gets to write anything. OnExport checks the session and recovery state and then opens a zip picker. The help links elsewhere in the window are also moving to in-window FAQ content through ShowFaqAsync. So I will point the two buttons at ExportDiagnostics_Click and Help_Click rather than rewrite the bodies of the old handlers in place. That keeps each handler's name true to what it does.

These registrations must match the Click attributes in the window markup, so the markup probably changes with them. Both handlers must exist with the routed click signature, or the build breaks. I still need to check whether OnExport and OnSendFeedback are used anywhere else before I remove them. A test should confirm that Export runs the diagnostics export, including any session-restart or recovery early exits it keeps. It should also confirm that the help button opens help and never calls CreateFeedbackReportAsync.